The game's test names carry prefixes like J4, J9, J18 and J22. These numbers say nothing about what the tests check. Some repeat across classes: J4 and J9 each name a menu test and a run test. Several race tests all share J22. The rest of each name already says what is checked, so the numbers only add noise to test output and filters. Test names should describe behaviour alone. Separately, the race test where the client quits because no first place arrives should not leave the network server in a state that affects teardown or later tests.

Every test across the menu, run and race suites starts with a J-number and then a descriptive name. For example, J1_LoadingScreen_LoadsMovieFirstThenMenu, J12_Crash_DeathNewHighRunAndGameOverCountingUp and J19_RaceStart_CountdownHurdlesLanesCameraScore. The numbers are not unique. J4 appears in both MenuTests and RunTests, and so does J9. Six race tests all begin with J22. Some numbers skip within a suite: J17's neighbours J15 and J16 belong to menu tests, while J14 jumps to J17 in the run suite. Whatever scheme the numbers once followed, they no longer identify a test. The text after the prefix already does that.

The plan is to drop the prefix and keep the rest of each name exactly as it is. I do not want to renumber, because that only moves the collision problem and would need upkeep every time a test is added. I also do not want to turn the numbers into traits or categories, because nothing reads them as groups. The descriptive part follows the Subject_Expectation pattern, which works well as a name. Class names already group the tests by area. After the rename I need to check that no two methods in the same class end up with the same name. Missions_GoalMetSavesFlagAndShowsBannerFor3s in RunTests and Missions_Set1GoalsMetShowBannerAndAdvanceToSet2 in MenuTests share a subject but differ in the rest, and they sit in different classes anyway. The several J22 race tests also differ after the prefix, so they stay distinct.

Anything that selects tests by the old names will break. That includes filters in scripts, CI configuration, or notes that cite a J-number, and I still need to search the project for those. Since xUnit discovers tests through [Fact], nothing else should refer to these methods by name.

While in the race suite, I also want to fix NoFirstPlace_ClientQuits. Its comment says the server went back to the lobby first, so no first place arrives. The countdown then quits the app 3 + 8 s after the line. Earlier in the test, the server is probably made inactive to simulate that, likely by setting NetworkServer.active to false. The test then ends while NetworkServer.active is still in that state. When the host ends after the test, the racers should leave the server's list. That cleanup probably depends on the server being active, so leaving it off could keep racers registered and leak state into the next race test.

The simplest fix is to set NetworkServer.active back to true once the assertions are done. I will add a short comment saying the server is back, so teardown removes the racers. Another option is to restore that flag in GameTest's shared teardown. That would be broader, but it means knowing the base class resets network state for everyone. Only this one test flips the flag, as far as I know, so a local restore is easier to follow. I should still check whether any other test changes NetworkServer.active. The restore has to come after Assert.True(Application.quitRequested) and the scene-index check, so the assertions still see the state with the server gone.

To verify, the whole suite should pass with the new names. The race tests should also pass in any order, especially a race test that runs right after NoFirstPlace_ClientQuits. If that test starts with a clean racer list, the restore is doing its job.